When an interface's traffic window opens, its title says nothing about which device the traffic is from. Only the interface name shows, in the status bar. The title should read "device - interface" (for example "router - eth0") so users can tell windows apart when several devices have interfaces with the same name.

When `_interface` is non-null, the form setup only puts `_interface.InterfaceName` into the "InterfaceName" status bar field. It never sets `_netFlowView.Text`, so the window caption carries no device identity. The interface only holds a `NodeId`, not the device's caption, so I need to resolve the node. `_netflowStore.NodesDAL.GetNodes()` already gives me the nodes, and I can pick the one whose `Id` matches and use its `Caption`. That requires `System.Linq`. I use `First` rather than `FirstOrDefault` on the assumption that an interface in the store always has its node. If no node matches, `First` throws, and that edge case probably deserves a look.

The caption is built as device name, " - ", interface name. Tests should assert "router - eth0" on the realtime form, and "router - Interface 2" as the window text for the capture export. The test fixtures set `collector.Name` to "router" before capturing, so the stored node caption is "router".